When the runner's standard input ends, the program exits without writing PlayerPrefs, so a session driven through the runner loses saved preferences, unlike the engine, which writes them at quit. The runner should save PlayerPrefs after the last command, and the top comment should say so.

Today Main loads StartScene, runs the engine for the given seconds, then reads Console.ReadLine in a loop. It hands each line to User.Do and returns 0 when input runs out. Nothing writes PlayerPrefs at that point. A real device saves them when the app quits, so anything a scripted session stores is probably lost before the next run. The save folder sits under the system temp directory and seems meant to persist across runs, which makes the lost save matter.

I could add PlayerPrefs.Save() after the loop in Main. But the tests call User's methods directly and should be able to run a whole session, end-of-input save included, the same way. So the loop and the save move into User, which takes a TextReader. Main then just hands it Console.In. The file header has to mention the save. A test should feed a reader with some commands and check that PlayerPrefs are written once it ends, even when the input is empty.